The concursos test suite covers printing and several capture screens. It does not yet check the round trip where a user opens the concursos lookup from the insumos capture screen, picks a concurso by its number, and gets it loaded back into the capture. That path breaks on Mono. The capture screen's total calculation fails when its list is still empty, and the lookup grids open with a blank new-row placeholder. We want this flow to work and to be covered by an automated test, so that choosing a concurso reliably fills the capture screen with its key, number and detail lines.

The test class already has a helper, Imprimir, that presses a ToolStripButton. Before the modal dialog blocks, it starts a 200 ms Timer. On each tick the timer walks Application.OpenForms, looks for a frmOrd_ImpReportes, grabs its Text, closes it, and returns the title. That pattern is exactly what I need for the lookup dialog. The only differences are that the form type is frmOrd_ConsultarConcursos and that the action is to fill txtFactura and press InsertarToolStripButton rather than close. I don't want to copy the timer loop a second time.

So I'll pull the timer logic out into a generic EnDialogo(Of T As Form) that takes the button and an Action(Of T). The action is responsible for closing the dialog. Imprimir becomes a thin wrapper that records f.Text and closes f. I'll widen the parameter to ToolStripItem, because PerformClick is all I use and it keeps the helper general. I'll keep the timer's tick loop unchanged, including stopping the timer before the action runs, so a slow action can't fire twice.

For the new test, I'll seed two concursos, "000001" and "000002", with the second holding two insumos. I'll set modMesOpe and modVecCom the way the capture screen expects and show frmOrd_AltaConcursoIns. Then I'll click ConsultarToolStripButton and pick "000002" inside the dialog. The test should check three things: modClave equals strAno & "000002", txtFac shows "000002", and grdCdx's DataView holds exactly two rows. That proves the right concurso's detail came through and not the other one's.

The production side needs fixes too. In frmOrd_AltaConcursoIns.Calcula_total, setting grdCdx.CurrentRowIndex = 0 on an empty list throws IndexOutOfRange under Mono, so I'll guard it with intReg > 0. In frmOrd_ConsultarConcursos, and for consistency in the presupuestos and cotizaciones lookups, the DataViews should set AllowNew = False. That stops the grids from exposing a new-row placeholder, which probably interferes with row selection and counts. I'll also check whether other consulta screens share the same pattern.